When cascading symbols stop, either after dropping in or after returning to place, the cascade animator only plays the drop sound. Callers that pass a per-symbol stop callback never get it called. The callback should fire for each symbol as it lands, so game code can react to individual landings.

In CascadingAnimatorComponent there are two places where a symbol's stop callback is built as a lambda. One handles the stoppedSymbol path, just before the symbol's gameObject is deactivated. The other handles the returnSymbol path. Both lambdas only call playCascadeDropSound(). There is an onSymbolStopped delegate available in that scope, but it is never invoked, so the caller's callback is silently dropped. The fix is to call onSymbolStopped with the symbol passed into each lambda, right after the sound.

Calling it inside the existing lambdas keeps the timing per symbol and tied to the moment that symbol actually stops. Firing it once after the whole cascade would lose that timing. The delegate may be null, so it needs a null check; onSymbolStopped?.Invoke works just as well as an explicit if. A test should check that each symbol on both paths triggers exactly one callback with the right symbol, and that a null callback does not throw.